The Lotus Notes reading code is hard to follow because its local variables have names that say nothing about what they hold. In the contact loop the view entry is called `r`. In the DXL parsing block the converter is `ur`, the parsed result is `ssfParser`, which is not a parser, and the loop item is `bk`. Related form code has the same problem: event handler parameters are named the wrong way round, and there are generic names like `text4`. I want these names to describe their contents so the code can be reviewed and maintained safely. Behaviour must not change at all.

Right now the contact loop fetches each row with `GetNthEntry(rowCount)` and stores it in `r`. It checks `r` for null, reads `r.Document`, and sets `r` to null once the document has been read. The body-extraction path splits the DXL text on '\n' and hands the pieces to `dxltoobjectconverter` on a `DXLConverter` held in `ur`. The result goes into `ssfParser`. The code then walks `ssfParser.dxldata` with `bk` and takes the first node whose Key is "Body". Nothing here is broken. The names are just misleading: `ssfParser` holds parsed data, not a parser, and `r`, `ur` and `bk` give no hint of their type or role.

I will rename the four variables to `entry`, `converter`, `parsedDxl` and `nodeData`. This is a pure rename, so every use inside each variable's scope has to change together. The scopes matter: for `entry` that means the null check, the `Document` access and the clearing assignment further down. For `parsedDxl` it means both null checks and the foreach. I am not touching the control flow around them. That includes the nested try blocks, the forced removal of the temporary document whose failure is swallowed, and the break on the first Body match. I also need to confirm the new names don't shadow or collide with any fields or locals already in those methods. It is probably worth a quick search for `entry` and `converter` in particular.

The same cleanup goes into the form code. The handlers get the conventional `sender`/`e` parameter names in place of `e`/`i`. `LoadAppointments` takes `viewName`. `szSendby` becomes `szStartDate`, since it actually holds StartDateTime, and `text4`/`text5` become the time zone names. No new test is needed. A build plus one run over a contact view and one DXL body extraction should produce the same output as before.